Staff roles should appear in a predictable order. Each role should sort by its display name in the chosen language. A role with no name in that language should sort by its ID instead. That way the English list and the German list each read alphabetically.

StaffRoleHelper.GetAvailableStaffRoles builds staff roles from the Category items under the staff types item. It returns entries whose StaffRoleDisplayName comes from the item's DisplayName_<language> value. When that value is missing, it probably falls back to the item ID. I still need to check whether the result is ordered at all. If it isn't, it likely comes back in insertion order. The order has to come from the resolved display name, not from the raw ID. Otherwise the English list would show Prosthetist, OT and Administrator in insertion order, not alphabetically.

The test should mix items that have an English name with one that has none. It should add them out of alphabetical order, PT, then OT, then AD. It should expect Administrator, OT, Prosthetist in English. It should expect AD, OT, PT for Deutsch, where no names exist. That pins down both the fallback and sorting on the fallback value. The helper itself may need to change so it sorts after the name is resolved.